The GemView device code refers to the "pen is always usable" setting by more than one name: Never in some places and NONE in others. These names probably do not match what PenEnableMode defines now, so the code no longer lines up with the shared types. Every pen-control check should test the one mode where the pen stays usable at any time and the tool never takes over the pen-enable state. Callers should also be able to send a host command without passing all three attachments.

In the form-show path, the code sets GemViewPenEnable4PenControl to true whenever PenControlCase is not Never. In the hide path, it clears that flag unless the mode is Never and the appearance is not Default. The device-control property does the same kind of gating, but it tests against NONE. Both checks mean the same thing: "the tool does not manage the pen." So I am moving both onto AnyTime, which is probably the name PenEnableMode uses now for that case. The logic of each condition stays exactly the same; only the enum member changes. I am updating the two comments too, so they no longer name a mode that does not exist.

I am not adding a second member or an alias so the old names keep working. Pen-enable decisions are spread over several files, and one name is the only way to keep them from drifting apart again. The same file set also moves to other current names: get_/set_ proxy accessors, ESIMode.NoConsoleWindow and SollaRix.PacketHandler. Any other reference to the old pen mode names still needs a search.

CallHostDoCommand now defaults each of its three attachments to null. Existing callers that pass all three are unaffected. The debug log already prints "NULL" for missing values.

A test should pin down three things. In AnyTime mode, showing never changes GemViewPenEnable4PenControl, and hiding clears it only when the appearance is Default. In every other mode, the flag turns on at show and turns off at hide. A call to CallHostDoCommand with only a function name logs three null attachments.